The inventory tests no longer match the game or how players use it. The Junkyard Trader's stock no longer includes medicines, so the expected store list is out of date. The end-event loot check goes through a bulk take-all shortcut instead of taking the items players actually see. I want both checks to follow what players see, including that the trader grid shows exactly the store.

Right now the end-event loot test calls Inv.TakeAll() and then asserts that Inv.loot is empty before closing. That skips the slots the player interacts with and says nothing about closing without a prompt. I want it to right-click each slot in Inv.endEventLootGrid for item_recipeBandage, item_bow and SmokeGrenade, then check the quantities, then close. That pins down the behaviour that matters: once every shown item is taken, closing doesn't ask, and the quest still moves on to supplies_3. I'm dropping the Assert.Empty(Inv.loot) check because the test should follow what is visible, not the internal list.

In the trader test, the expected store for trader_junkyard becomes item_knife, item_bow, item_cloth, since medicines no longer appear in it. The medicines quantity and sell-value checks in the rules tests go for the same reason. Comparing trader.Store against a hard-coded list alone doesn't prove the UI shows it, so I'll also compare the ids of the InventorySlotController children in Inv.traderContentGrid to the store, in order. The save test changes alongside this one, covering a save made on node 4 and an advanced quest phase.